Only one test class knows how to put its data file on top of the shared saved game and how to click into that game from the main menu. It does this by merging in the menu data's answers by hand and keeping its own copy of the entry clicks. Other tests that need to start from inside the small saved world cannot reuse any of this. Both should be shared by the common play helpers. The merge should also carry over the world's field settings, not only its answers.

The in-game tests' InGameSteps parses the given data file (or data.json) and appends the menu.json methods onto its methods array. It writes the result to a temp file and prepends a private EnterGame script. That script clicks BtnRoleList, continues RecordInfo_0, closes the month notice and clicks AllDefault. The merge ignores fields entirely and assumes the data file already has a methods array. I want the world to live in data/shared/world.json, resolved next to the caller's source file via CallerFilePath, as Steps-style helpers already do. Then Play can offer a general InWorld helper plus a public EnterGame, meaning the clicks up to and including the 4-second wait.

The month-notice and AllDefault clicks depend on what this saved game raises. They stay in the test class, which builds its own EnterGame on Play's. For ordering, the data file's own methods go before the world's so its answers are asked first. The world's fields go before its own so its own are set last and win. A missing methods or fields array on the data file has to be treated as empty. Probably world.json is expected to have both. A test should check that a data file overriding a world field keeps its value and that its answer takes precedence.